Every caller that opens a lookup window on a data box has to repeat the same three steps itself. It reads the old column value first, opens the selection window, and then runs the check-out validation only if something was picked. This happens in the box's own select button handler and again in the grid/form path. The copies can drift, and a caller can forget the check-out step. Opening the selection window should do all of this as one operation, so every path validates the pick the same way.

Today `SelectWin()` returns a bool and opens the window but runs no check-out. When a row is chosen, it copies the `WinSelectVal` columns and the display column into the container. The caller must capture `FindContainer()[DataColumnName]` beforehand and then call `CheckOutValue(old, raise)` itself. `Select_Click` does this, and so does the other caller, which uses `box.CheckOutValue(old, RaiseCheckOut(box))`. That is why `CheckOutValue` has to be internal. The "old" value belongs inside the selection routine, read just before the window opens. I'll make `SelectWin` take the `Action<CheckOutEventArgs>` raise callback, read the old value from the container at its start, and run `CheckOutValue` after filling the columns. If nothing is chosen it simply returns and no check-out fires, which keeps the current behaviour. Callers lose the bool. I could keep the bool alongside the callback, but the other caller returns true regardless, so nobody needs it. `CheckOutValue` then goes private.

The other caller changes to `box.SelectWin(RaiseCheckOut(box))`. A test should open the window, choose a row, and assert the check-out event sees the old and new values. It should also assert that cancelling (an empty table) raises nothing and leaves the container untouched. The test helpers walk child controls to find buttons, so I'll expose `BaseForm.Descendants` as internal and drop the duplicate walker from the tests.